Minimum statistics are wrong whenever every recorded value is positive: the tracked minimum stays at zero instead of reflecting the smallest real value. Min should report the actual lowest value recorded for each hero and type. The key struct's initialisation order also needs correcting.

When a hero's Kind.Min dictionary has no entry for a type, the code seeds it with 0f. It then lowers the entry only when min is below the stored value. So any stream of positive values leaves the minimum at 0, which the existing comment admits. I want to seed the entry with the first value passed in, min, rather than with a sentinel like float.MaxValue. That way the first value is the minimum by definition, and the following comparison becomes a harmless no-op. Negative and zero values behave as before. A test should record only positive values, for example 5 then 3, and expect 3. It should also check that a single recorded value comes back as itself.

The key struct's constructor assigns Index first, then Hero, Kind and Type. Its comment says later writes overwrite the struct's bytes in the order listed, so the fields probably share storage and the last write wins. I am reversing the order to Type, Kind, Hero so that Hero is written last. The exact field layout still needs a look to confirm which bytes each field covers. A test should construct a key and check that the field values read back match what the constructor is meant to keep.